When I open the auto-text dialog in the top view while the export of measurement points is offered and close it without changes, the 3D point texts come out switched on. Closing the dialog unchanged should leave the 3D point text setting as it was in the menu, in any view.

Right now the method that sets the dialog's enabled states assigns cb3DPointText.Enabled and cb3DPointText.Checked in one chained statement, both from mMdiParent.menuItemExportMeasurementPoints.Visible. So whenever export points are visible, the box starts checked whatever menuItem3DPointText says. The existing comment says Load copies menuItem3DPointText afterwards in a side view. It does not say that for the top view, so there the forced check probably survives, and closing writes it back to the menu. That is the bug.

I'll split the assignment. Enabled still follows the export item's visibility and still overrides the earlier line. Checked comes from mMdiParent.menuItem3DPointText.Checked, so every view starts from the menu state and an unchanged close stores it back. The copy in Load for side views then becomes redundant, but it is harmless. A test should open the top view, make the export item visible, run ButtonMeasureSetting2D on the active child, and assert that menuItem3DPointText stays unchecked.